When the writer saves a section from an extendable array whose fixed part does not start at the beginning of its backing byte array, the output is wrong. The section checksum is computed over the wrong bytes, and the fixed data written to the stream is taken from the wrong place. It is always read from index zero of the buffer instead of from where the fixed part actually begins. Files built from such arrays carry corrupt fixed data and checksums that do not match what a correct writer would produce. Sections should contain exactly the array's fixed bytes, wherever they sit in the buffer.

Today the low-level WriteSection takes a fixed buffer, fixedBegin, and a byte count, fixedSize. It feeds the checksum with fixedBegin from offset 0 and writes fixedBegin from offset 0 to the stream. That is only correct if the fixed region always begins at index 0 of the array returned by GetFixedBegin. The extendable array types keep a start field alongside that buffer (m_FixedBegin_byte_start in the typed one, m_FixedStart in the byte one). So the fixed region can be an offset view into a larger buffer, and the writer ignores that offset.

I could copy the fixed region into a fresh zero-based array before calling WriteSection. That costs an allocation and a copy on every section, though, and both BinaryWriter-style stream writes and the checksum's Add already accept an offset. Passing the offset through is the simpler fix. I'll expose it from both array classes with a GetFixedStart accessor. Then I'll add a fixedStart parameter to the private WriteSection and use it in both the checksum Add and the stream Write.

Both overloads that unpack an array need to pass data.GetFixedStart(). In the generic overload the fixed size is scaled by the element buffer size, so I need to check whether the stored start is already in bytes. It probably is, since it indexes the byte buffer, but I'll confirm it doesn't also need scaling. The variable part still starts at 0, which fits how m_Variable is resized from zero. Any other callers of the low-level WriteSection need a look too, since the signature changes.

A test should build an array whose fixed part has a nonzero start. It should write the section and check that the emitted bytes and the checksum match only the fixed slice. The zero-start case should give the same output as before.